The settings constructor wraps plain integer values in redundant `(int)` casts when it adds the FromYear and ToYear settings. The casts add noise and hide intent. The code should read cleanly and keep exactly the same values and behaviour.

The constructor adds the FromYear setting as `(int)2008` and the ToYear setting as `(int)DateTime.Now.Year`. The literal 2008 is already an int, and `DateTime.Now.Year` is an int property, so both casts do nothing. The same kind of noise appears elsewhere in the drawing code. There, `Bitmap` is cast to `Image`, and a `StringAlignment` value is cast to int and compared with 0 instead of with `StringAlignment.Near`. Cleaning all of these together keeps the codebase consistent.

I only drop the casts. The arguments, the setting ids and `typeof(int)` stay the same. ToYear is still read from the clock when the object is built, and the comment that says so stays correct. The overload that `LVSetting` picks should not change, because the argument type is int either way. That is worth a quick check if `LVSetting` has several constructors. A test should confirm that FromYear still stores 2008 and that ToYear equals the current year as an int.